Debug messages from the in-mission play time logger are discarded, so nothing shows up when debugging timer behaviour. They should reach the external console when one is available, and otherwise the BepInEx log under the InMissionTime source. That way debug output is never silently lost.

Right now `PlayTimeLogger.Debug` has an empty body, so every call does nothing. The static constructor creates `_intLogger` as a `ManualLogSource` named "InMissionTime", but it is never registered with BepInEx's `Logger.Sources`. Because of that, even if I logged through it, nothing would reach any listener. The other level methods probably rely on `ExternalLoggerSucceed` with a fallback, so I'll follow that pattern rather than add a separate path. `Debug` tries the external console in gray, and if that fails it calls `_intLogger.LogDebug`.

The one structural fix is adding `_intLogger` to `BepInEx.Logging.Logger.Sources` in the static constructor. That has to happen before the try block that reads `ExternalLogger.Current`, which may throw, so registration happens regardless. It also helps the other fallback methods, which likely had the same silent-drop problem; I still need to check those. A test should cover the case with no external console. It should capture console output and assert that the message comes out as "[Debug:InMissionTime] Mission started", which covers both the registration and the fallback.